After a receipt on the promotional material screen, or after saving or editing a registered survey, going back lands on a list that still shows old data. Users have to leave the screen and reopen it to see the updated stock or survey list. Returning to these screens should show current data right away.

Right now only some paths refresh the data. The survey save handler calls LoadData on the previous view model after GoBack, and it does this for SurveyRegisteredListViewModel and for SurveyListViewModel. The material stock screen gets no refresh at all after a receipt, so the UI tests work around it. They go back twice and tap "Material Promo." again, and on the survey side they go back twice and call OpenSurveys. I would rather have each page reload when it appears. So MaterialPage and SurveyRegisteredListPage get an OnAppearing override that calls their view model's LoadData, and the manual call for the registered list is dropped from the save handler. Keeping that call would load the list twice.

There are edge cases. OnAppearing can fire before Init has run. For MaterialPage I only reload when Items is already set, so the first load stays with Init. SurveyRegisteredListViewModel.LoadData needs to return early when _customer is null. The existing IsBusy guard still blocks overlapping loads. The tests should pin the fix by dropping the workaround navigation: after a single back they should see the new stock of "30" and the updated survey answer.